Some cards are set up inconsistently for the ice-cube mechanic. One has the IceCube sigil but no card inside it. Others name a card within but have no sigil that would spawn it. Those cards break or do nothing when they die. I want a load-time check that catches this kind of mismatch, and I want the existing offending cards fixed.

The load tests already walk CardManager.NewCards and check that every evolveIntoName, iceCubeName and tailName resolves through CardLoader.GetCardByName. That only shows the referenced card exists. It says nothing about whether the card can actually spawn it. Because of that gap, xg2 has IceCube with no SetIceCube target. ysmj1 and bbfdl1 call SetIceCube but lack the IceCube ability, so the card within is dead data. I'm fixing those three card definitions to match. I'm also adding a test that requires both directions.

Among the base game's abilities, only IceCube uses iceCubeName. Another mod's sigil could legitimately read it, though, and such a sigil would be an Ability value the game's enum doesn't define. So when a card has iceCubeName without IceCube, the test accepts it only if some ability fails Enum.IsDefined. That is loose, but it avoids false failures, and passing card.name as the message points straight at the offender.